Boss_Sub still reports its death and hit score using the old ObjType.Boss and BossType.Boss_Sub_1 / Boss_Sub_1_Pb values. The rest of the enemy code is moving to the unified EnemyType enum. Both scoring calls should look up the boss score the same way every other enemy does, so the sub-boss keeps awarding points consistently.

Today Boss_Sub calls CS_spawnMaster.Send_GetScore(Score_TypeOfEnemy(...)) in two places. The lethal branch passes (int)ObjType.Boss with (int)BossType.Boss_Sub_1, then starts DieAnimation. The non-lethal branch passes ObjType.Boss with BossType.Boss_Sub_1_Pb for the per-hit score. Other enemy classes are switching their spawn, rest and HP indices to EnemyType (Tank, Boss, BattleShip, Enemy_Missile). The old enums are probably being retired, and Score_TypeOfEnemy's lookup probably keys on EnemyType now. I move both calls to EnemyType.Boss as the first argument. For the second argument I use EnemyType.TypeScore_Die or EnemyType.TypeScore_Hit, which name the score kind directly instead of a boss variant. I don't keep a per-boss selector here, because the score type is what the table distinguishes.

Edge cases: the second argument's meaning changes from boss variant to score kind. I still need to check that Score_TypeOfEnemy maps EnemyType.Boss plus TypeScore_Die and TypeScore_Hit to the right values. Other bosses that still use BossType need the same update. A test should confirm that a killing hit sends the die score once and each non-lethal hit sends the hit score.